The sweep card code in MainWindow no longer builds. It still uses enum member names that the sweep model types (SweepEffect, FanStyle, SweepCardGroup, SweepSlot, SweepGroup, TiltGroup, RippleSpacing, BuilderMessageKind) do not define. The file that reopens a saved sweep block as card settings and evaluates the card back into a block needs to use the names those types actually have. Its behaviour should stay the same: blocks should reopen on the same card, with the same choices, and rebuild into the same block. Until then the editor cannot be compiled or shipped.

SettingsFromBlock turns a stored sweep block back into SweepCardSettings, and EvaluateSweepsCard does the reverse. Both refer to enum members such as SweepEffect.Chase, ModulePulse, WigglePop and Sine, FanStyle.Inside, Middle, Outside and Both, SweepCardGroup.Upper and Lower, SweepSlot.Both, SweepGroup.A and B, TiltGroup.Both and Upper, RippleSpacing.Adjacent and Normal, and BuilderMessageKind.Needs. The neighbouring partial of MainWindow, AdvancedSweepsCard and AdvancedSweepsView are being moved onto another set of names: Legacy, Custom, Wiggle, TravelingSine, Full, TwoToSix, ThreeToFive, GroupA, GroupB, SweepSlot.All, Notice and others. So the enum definitions probably use those names now, and this file is what still breaks the build.

I am not adding any abstraction. This is a name-for-name retarget, and the job is to pick the member that means the same thing as the old one. The card's Effects table is to tie "Oscillating" to SweepEffect.Legacy and "Module" to SweepEffect.Custom. So the Chase variant split belongs on Legacy: the stored variant modulo 2 goes into Variant, and variants 2 and up set StartRight. The module-pulse path belongs on Custom. AdvancedSweepsView is to describe TravelingSine, Wiggle and Swoop blocks, which settles the sine and wiggle paths. On the card side, ApplyFanRules is to lock direction for CenterToSides and SidesToCenter, and the Fan option handler resets a direction-locked style to FanStyle.Full. That makes Full the fallback where the code used Outside, and TwoToSix and ThreeToFive the kept sine styles where it used Inside and Middle. The catch-all FanStyle.Both becomes Custom and still reopens as Full. SweepCardGroup already has A, B and Both in the availability loop, so Upper and Lower become A and B and Both stays.

The enum mappings I cannot read off from usage elsewhere need a look at their definitions before I commit to them. These are TiltGroup (Both to Custom, with A as the fallback), RippleSpacing (Adjacent to Custom, with All as the fallback), and SweepSlot.Both to All. What matters is that the "not a clean match" member is the one excluded, and that the default is still what a fresh card offers. If not, a reopened tilt or ripple would quietly change its valves. BuilderMessageKind.Needs becomes Info. The card's message colour switch will give Notice amber and Error red and send everything else to the default blue, so the "Choose at least one module." prompts will show in the default colour. That is probably right for a prompt, but it is worth checking against how Needs looked.

The edge cases sit on both sides of the round trip. Wiggle and Swoop still reopen as a Custom pulse with variant 2 or 3. EvaluateSweepsCard must still use the Left slot for variant 2, the Right slot for variant 3, and All otherwise, both for the availability check and for the selection. The fallback effect in the "first usable" search becomes Legacy. Its recursion stops once the effect equals that fallback, so the fallback has to be a real Effects entry or the loop guard behaves differently. Legacy is such an entry.

The comments still talk about Chase, Upper, Both and Wiggle Pop. They read as user-facing names, and the behaviour they describe is unchanged, so I leave them. The other files named above are changing alongside this one. Any remaining users of the old names elsewhere will still fail to compile, and the build will show them.

Tests should pin the round trip. A Legacy block with variant 3 should reopen as Variant 1 with StartRight true and evaluate back to 3. A Wiggle block should reopen as Custom variant 2 and rebuild as Wiggle on the Left slot. A TravelingSine block should reopen on the Fan card with FanSine set, keeping TwoToSix or ThreeToFive and otherwise showing Full. An empty valve set should give group A. A card with no modules should return null with the module prompt.